The five RFI create actions (CreateRFI_EXT01 through CreateRFI_EXT05) are hard to read. The value returned by IvantiFnc.CreateServicerReq, which the comments call the new request's RecId, is kept in a variable named RignCode, whose meaning is unclear. The success check is stored in a local named Create and then compared with "== true". Please give these locals names that say what they hold, and write the check in plain form. Do the same in the sibling Monitor Remediation controller so the two read alike. The HTTP responses and messages must not change.

Each of the five RFI create actions does the same three things. It calls IvantiFnc.CreateServicerReq with the type text "Request for Information" and the matching model property (Modal.RFI_EXT01 through Modal.RFI_EXT05). It stores the result in a local called RignCode. Then it sets a bool named Create to !string.IsNullOrEmpty(RignCode) and branches on Create == true. The success branch returns a Json ResponseModel with the Success code, the SaveSuccess heading and the SaveSuccessMsg text formatted with the module key. The other path goes to the else branch. No attachment step follows, and the comments say so.

The trouble is readability, not behaviour. The comments already say the call returns a RecId, but the variable is called RignCode, and I can't tell what that name means. Create is a PascalCase local that reads like a method or an action name, which matters in a controller full of Create* actions. Comparing a bool with "== true" adds noise. I will rename RignCode to recId, rename Create to created, and branch on created directly. This matches what the surrounding comments describe. The same pattern appears in the Monitor Remediation controller: MNTR03 has the same create-only shape, and MNTR01 and MNTR02 keep the result of AttachServicerReq in a local named AttachServicerReq and compare it with "== true". I will rename those locals in the same way (recId, and attached for the attachment result) so both controllers read alike.

The five RFI actions are nearly identical, so it is tempting to pull them into one shared helper that takes the model value and the message key. I'm not doing that here. That is a structural change, and reviewers would have to check it for subtle differences between modules. A rename with no change in logic can be checked at a glance, line by line. If the duplication becomes a problem later, it can be handled as its own change once the names are clear.

Behaviour must stay exactly the same. A bool compared with "== true" has the same value as the bool on its own, so the branch is unchanged. The condition is still string.IsNullOrEmpty, so null and empty still take the else path. A whitespace-only return value still counts as created, as it does now. I'm not tightening that check to IsNullOrWhiteSpace, because that would change which responses callers get. The type text, the model arguments, the message keys and the response construction all stay as they are. The renamed locals are scoped to each action, so nothing outside the method bodies refers to them.

Besides the two controllers, there is little else to update. The comments already talk about RecId, so they now match the variable name and don't need rewording. I should probably search the project for other controllers that use the RignCode or Create == true pattern. Otherwise the naming will end up inconsistent again, but I'll limit this change to the RFI and Monitor Remediation actions.

A test should pin down the existing contract for at least one RFI action, ideally all five. When CreateServicerReq returns a non-empty string, the action returns a Json result with the Success code, Success set to true, and the message formatted for the right RFI_EXT key. When it returns null or an empty string, the action takes the failure branch. For MNTR01 and MNTR02, the test should confirm that the attachment result alone still decides success, and that AttachServicerReq still receives the value returned by the create call.